Vehicle model IDs are hard-coded as bare numbers in many places, such as 8 and 9 for Groundshock and Skull in the battery check. Readers must know which car each number means, and the copies can drift apart. Each model should be referred to by a single named definition.

In BatteryCheck_VehicleHandler, the vehicle list is split by comparing ModelId to 8 for the first module and 9 for the second. Then the first vehicle in each group that IsOnCharger marks that module as charging. The comment explains what the numbers mean, but the code itself does not, and the same literals appear elsewhere: in base kit SKU lists, onboarding, crash course and training configs, and slide selection. I want one named constant per model on VehiclePool and each site compared against it. I prefer that over a local constant or an enum here, because other code stores these IDs as bytes, and this way all the files share one definition without casting.

The behaviour must not change. The constants for Groundshock and Skull have to be 8 and 9, and byte-typed constants so the List<byte> and HashSet<byte> sites still compile. Module ordering stays the same: Groundshock is the first module and Skull the second. The comment mentioning models 8 and 9 still holds. A test should confirm that a Groundshock or Skull vehicle on a charger still marks its own module as charging, and that a vehicle not on a charger does not.